The ZUGFeRD export ignores the stored invoice and due dates. Rechnung.Datum and FaelligAm are stored as yyyy-MM-dd, but the export expects dd.MM.yyyy. As a result, the invoice date always falls back to today and no payment terms are written. The exported XML should carry the real invoice date and due date, and the payment-terms text should still read in German date form.

Right now the XML generation parses rechnung.Datum and rechnung.FaelligAm with TryParseExact and the format "dd.MM.yyyy". The stored values are yyyy-MM-dd, as the Dat helper in RechnungDruck also assumes, so both parses fail. The invoice date then silently becomes DateTime.Today. The due-date branch is skipped, so AddTradePaymentTerms is never called. The old comment blamed missing leading zeros, but the real cause is the format mismatch. The Dat summary's claim that the edit window passes dd.MM.yyyy is probably stale, so it should be reworded too.

I will parse both dates with "yyyy-MM-dd". Accepting both formats would hide where the data actually comes from, so I am not doing that. The payment-terms description currently appends the raw FaelligAm string, which would now read "Zahlbar bis 2024-05-31". I will format fdt as dd.MM.yyyy for that text instead. The fallback to today for an unparseable invoice date stays, and so does omitting terms for an unparseable due date. A test should check that a stored "2024-03-05" invoice date lands in the descriptor, and that the payment terms contain "Zahlbar bis 31.05.2024" together with the matching due date.